The filter panel has several faults. The group boxes it replaces on a rebuild are never released. If a rebuild throws, drawing stays suspended and the panel looks frozen. The query builder ORs checkbox conditions for the wrong set of filter groups, so a group shown as buttons on a tab page, such as Sector, does not narrow the query. The text measuring also leaks a bitmap. Filtering should match what is checked, and repeated rebuilds should not pile up resources.

In adjustControls, the old group boxes are dropped with this.Controls.Clear(), which only detaches them. In WinForms they keep their handles until disposed, so every rebuild leaks. I'll copy the controls into a list before clearing and dispose each one afterwards. The success path resumes drawing on gbFilters and on this only after the loop, so an exception skips both calls. The catch block logs and then returns. I'll add the same two ResumeDrawing calls in the catch. I'm not putting them in a finally, so it's clear which path restored drawing, and I'm dropping the stale comment that describes the old behaviour. In the measuring helper, the Bitmap passed to Graphics.FromImage is never disposed, so it gets its own using.

The real filtering bug is in BuildQuery. The condition is negated: only groups with ShowGroupOnThisTabPage false contribute their OR'ed checkbox where clause, which is backwards. Flipping the test and its comment fixes it. That change feeds the query string, so a test should build the query after unchecking several sector buttons and assert that the remaining checked Sector button's gicscode clause appears. The nav tree handler changes alongside this. A test should also switch from a category to a watchlist and back to the same category, then check that the securities and the Sector group box come back. That also confirms the disposed old boxes don't break the rebuild.